The organization list repository does not build. Its listing code relies on helpers that do not exist: fetching an account's own organizations, fetching the organizations a user can see through their teams or directly, turning organization rows into list DTOs with local-time dates and team/user ids, and applying the "new this week / last week / recently created / recently modified" filters. The phone search also calls a normalizer that is not there, and several usings no longer resolve. Organization lists need to load again, respect visibility, and keep digit-only phone search working.

The listing method in this repository already searches the mapped list in memory. It lowercases the query and matches it against name, email, website and phone, and then sorts. But it depends on pieces the class does not have. There is no way to load organizations by owner or by team or user membership, no mapping into ViewOrganizationListDto, and no filter step. The digit-only phone comparison calls NormalizePhoneNumber, which does not resolve. Several usings point at namespaces or static enum classes that no longer match the project, including AdminUtils, JWT, StorageUtils and the static MasterEnums, OrganizationEnums and RoleEnums. So the first job is to get the file to compile with a coherent set of dependencies.

For loading, I want two entry points. The owner view takes every organization whose UserId equals the parentId and is not deleted. The member view resolves the user's team ids only when visibility is Team. In every other case the id list stays empty, so the team check is always false and only direct OrganizationUsers membership counts. Both paths go through one mapper. It includes CreatedBy, OrganizationTeams and OrganizationUsers, orders by Name and runs ConvertDatesToLocalTime with the timezone, date format and time format taken from the JWT. It then projects into the DTO, including the teamIds and userIds lists. I could load everything and decide visibility afterwards in memory, which is the style an older pipeline listing used. I prefer to put the visibility predicate into the EF query, so a user only reads the rows they can see.

For the phone search I reuse a digits-only helper from ContactRepo, called GetDigitsOnly, so that contacts and organizations normalize numbers the same way. I still need to check that it is a static member this class can reach. I also need to confirm that _jwt and _timezoneHelper exist as fields here. The DTO must carry teamIds and userIds. OrganizationFilterBy and VisibilityLevel must resolve through the new using for syreren.Utils.Enums.RoleEnums and the existing Enums using, and ConvertDatesToLocalTime must come in through syreren.Utils.Helper.TimezoneHelpers. The form of the RoleEnums using, written as a namespace, is unclear to me, so it needs a build check.

The filters run on the already-mapped list, which matches how search works. Weeks start on Monday and are based on the server's DateTime.Today, as the contacts filters do. The start of the week is computed by shifting back by the day-of-week number and adding one, with Sunday special-cased to move back six days to the previous Monday. "New last week" is the seven days before that Monday, with the lower bound inclusive and the upper bound exclusive. "Recently created" and "recently modified" mean a CreatedAt or UpdatedAt date on or after today. A null or unknown filter returns the list unchanged. The method returns a completed Task so its callers can keep awaiting it.

There are edge cases to keep in mind. CreatedAt may already be shifted by the local-time conversion while "today" is the server date, so results near midnight may look off for users in distant timezones. I am leaving that as the contacts code does it. A search term that contains punctuation never matches the digits-only branch, but the raw PhoneNumber branch still covers it.

Tests should cover these cases:
- Owner scoping by UserId, with deleted organizations excluded.
- Ordering by name.
- Under Team visibility, team-linked organizations are included; under any other level, only user-linked ones are.
- The week boundaries when "today" is a Sunday and when it is a Monday.
- The exclusive upper bound of "new last week".
- A search such as "5551234" matching a stored number like "(555) 123-4".